Every reflection lookup in the mod goes through a helper class called simply `R`, with terse methods like `R.T`, `R.Get`, `R.Alive`, `R.Float` and `R.Dump`. The token-selection hook, the death counter, the head-name display and the deaf-mode heart all read game objects this way. At a call site it is hard to tell what `R` is or what `R.T` does. I want the reflection helper and its type lookup to have descriptive names that say what they are. Behaviour must not change at all. This is a readability cleanup, so the code that pokes at game internals is easier to follow and maintain.

Right now the token-selection code resolves game types by name through `R.T`. That covers "CosmeticShopMachine" when installing the hook, "CosmeticTokenUI" when finding the tower list, and each entry of `systems` in the loop. It reads fields through `R.Get`, for example "rarity", "index", "tokenObjects", and the static "instance" on each system type. It guards the selected object with `R.Alive`. The logic around these calls is careful. `tokHooked` stays false when the machine type is missing, so a later call tries again. A non-int index leaves `selIndex` at -1. The CosmeticTokenUI target falls back to the found `ui`. The only problem is naming. A one-letter class and a one-letter method say nothing to a reader.

I'm renaming the class to `ReflectionUtil` and `T` to `GetTypeByName`. `Get`, `Alive`, `Float` and `Dump` keep their names, because they already describe themselves once the class name is clear. I considered a `using` alias, or keeping `R` as a thin forwarding shim. Either would leave two names for one thing, and the terse form would keep spreading. A straight rename is cleaner. It is mechanical, and the compiler will flag any call site I miss.

The class is used everywhere: the menu-info death counter, the head-name code, the deaf-mode enemy scan, and probably more files I still need to check. I have to catch every `R.` call, including nested ones like `ReflectionUtil.Get(ReflectionUtil.GetTypeByName("PlayerAvatar"), "instance")`. The rename must not touch anything else. The "Photon.Pun.PhotonNetwork" then "PhotonNetwork" fallback must stay, and so must the multi-name forms of `Get` such as "deadSet", "isDead" and "playerAvatar", "avatar", "player". Every argument string stays exactly as it is. One hazard is any identifier or string that happens to contain "R." without being the helper. A careless search-and-replace could corrupt it, so I'll review each hit rather than replace blindly. The helper class itself also needs its declaration renamed. That is probably where `T` is defined.

There is no behavioural change to test directly. What matters is that the project builds and that nothing still refers to `R`. A quick smoke run should show that the token hook installs and logs its "[TokenSelect]" messages as before, the death counter still increments, and deaf mode still finds the 'Enemy' type without logging its missing-type warning.